The host's screen dump lists tappable objects, GUI buttons, labels and UI text. It says nothing about the vessel under control or the view. When driving a mission from the command line, for example steering with the touch controls, I can't tell where the ship is, which way it points, how fast it goes, or where the camera faces. I want the dump to report this as the screen would show it.

Player's dump already prints the "tappable" line for colliders under the camera. After that it prints the GUI captions and labels and the UI Text components. Nothing in it reflects NavalVesselControl.currentNavalVessel. So a session that sends finger commands to the throttle slider and the joystick gets no readback on whether the ship moved or turned. I'll add one line right after the tappable list. It gives the vessel's name, position, heading (eulerAngles.y), speedInKnots, and the camera's eulerAngles.y.

The line is formatted with InvariantCulture so decimal separators don't change with the machine's locale. Position x and z are rounded to whole units and y is kept to one decimal. There may be no current vessel, as in menus or before a mission loads, and cam may be null. In either case the line is simply skipped rather than throwing. A test should check that the line appears during a mission and that its heading and knots change once the throttle and joystick are driven.